Two faults in the indoor-unit canvas need fixing. First, when indoor units are grouped, the master unit (the one right-clicked) is not itself added to the new group unless it also happens to be in the selection, so a single right-clicked unit with an empty selection ends up grouped with nothing. Grouping should always include the master unit. Second, clicking a wire on a scrolled canvas often misses, because the click position and the wire are compared in different coordinate frames. Wire hit-testing should work correctly at any scroll position.

In the grouping routine, the loop over multiSelectionIndoorsList gives every selected TMultiSelectionObject's indoorObject the new indoorsGroup. The existing comment says outright that a lone right-clicked unit with an empty selection joins nothing. definedMasterIndoor is never assigned the group, so a unit can create a group that does not contain it. I plan to set definedMasterIndoor.group = indoorsGroup after the loop. If the master is also in the selection, it gets the same value twice, which does no harm.

In the wire hit test, wire2 is a clone of the stored wire and goes through TranslateXY. Its wireStart and wireEnd then have HorizontalScroll.Value and VerticalScroll.Value subtracted. The probe segment, which spans from x-4 to x+4 at height y, does not get that subtraction. So once the canvas is scrolled, the wire and the click sit in different frames and wiresOverLapOrCross compares mismatched points. I could drop the subtraction from wire2 instead. But other probes in this method probably rely on the translated frame, and I don't want to disturb them. Subtracting the same scroll offsets from the probe points keeps the two sides consistent, and the relative geometry is all the overlap test cares about. The comment that describes the old mismatch has to be rewritten too.

Tests should cover three cases. Grouping with an empty selection must still set the master's group. Clicking on a wire's midpoint must select it with zero scroll. The same click must also select it with nonzero horizontal and vertical scroll. At zero scroll the old and new behaviour are identical, so that case guards against regressions.